The report web service builds receipt and bill XML with many `.ToString()` calls on values that are already strings: header text passed into `GetPageRow`, charge mode, memo, user and payer names, community IDs, and the digit and label pieces of the amount-in-words fields. These calls add noise to long concatenation lines and make it harder to see which values really need conversion. Please remove the redundant conversions throughout the report classes. Nothing in the generated XML, the page layout or the first-print row hiding should change. This is a readability cleanup only.

In this file, three page-building loops call `GetPageRow` with a long argument list. Near the end of each list are `head.ToString()`, `middle.ToString()` and `foot.ToString()`. Right after each call comes format-specific row hiding. One format hides a row per page on a first print with a stride of 24. Another does the same with a stride of 23. The third hides rows 15 to 17 on every page except the last. That logic depends only on the print count and page position, not on how the header argument is spelled.

`head` is probably already a string at these points, so calling `ToString()` on it just returns the same reference. I need to check its declaration before touching it. `middle` and `foot` are different. They are probably builders, so their `ToString()` does real work, and I leave those calls alone. If I stripped them as well, the builders would be passed where strings are expected, which would either fail to compile or mean something else. So only `head` changes in the three calls. The other report classes get the same kind of pass on values that are plainly strings: `ChargeMode`, `ReceMemo`, `_UserName`, `RenderCustName`, `LoginCommID`, `strRoomSign` and `strCustName`. The same goes for the `qjM`, `dxqjM` and `xxqjM` label lookups, and a `Replace(".", "").ToString()` chain where the final call does nothing. Calls that convert numbers or dates stay, such as `SumAmount.ToString()` and `alheji.ToString()`. So do calls on chars, such as `num[ii].ToString()`, and on an int ID before `Substring`, such as `intCommID.ToString()`.

Null is the one case where behaviour can differ. `x.ToString()` on a null string throws, while plain concatenation treats null as empty and `SecurityElement.Escape(null)` returns null. Where a value was never null, the output stays the same. Where it could be null, the old code would have failed outright, so removing the call cannot change any output that worked before. I still need to check how `GetPageRow` treats a null `head`, since a null there would now reach the method instead of failing at the call site.

Testing should pin down that the XML is unchanged. For each of the three page formats, I want a first print and a reprint compared against today's output. That covers the hidden rows and the print-count note. I also want an amount with fewer than six digits, so that the "零" and "￥" prefixing and the per-digit tags are covered. Finally, the 148302, 1296/1456 and 1579 community branches should each produce the same header and footer text as before.